In the spawner's timed spawn check, the camera-to-spawn-point distance is computed twice into two separate variables that always hold the same value. Keep a single measurement used both for the ray length and for the far-clip spawn band, with spawning behaviour unchanged.

Right now, when the timer passes timeAddClone+2 and randomPick is below num, the code measures Vector3.Distance from Camera.position to location.transform.position twice, once into Distance and once into Distance1. Distance serves as the ray length. Distance1 drives the else-if that spawns when the point falls strictly between CameraClipfar*0.8f and CameraClipfar*0.9. Both come from the same expression in the same frame, so they can never differ. The duplicate is noise, and it invites someone to "fix" one copy and not the other. I'll drop Distance1, point the band check at Distance, and extend the comment so it says the value also feeds the far-clip band.

I'm keeping the bounds exactly as they are, including the mixed float and double multipliers and the strict comparisons, because changing them would alter behaviour. This is a pure refactor. Existing tests are the safety net: the cap and pooling tests, which use a three-spawn-point fixture behind a building, should pass unchanged.